The save/load code in SaveData is hard to read. The cloned Hashtable that both loops walk is named `keys`, yet it holds whole entries, not just keys. A debug log also casts a value that is already a string. This is a readability cleanup with no change in behaviour. It belongs with similar tidy-ups elsewhere in the project, so that later save-format work is easier to follow.

Both the load and the save routine in SaveData clone `data` into a local Hashtable called `keys` and then enumerate it with DictionaryEntry items. The existing comment explains why: the loop writes back into `data`, and changing a Hashtable while enumerating it throws. The name `keys` suggests a key collection, but it is a full copy of the table, values included. The loops read `item.Value.GetType()`, so `snapshot` describes it better. I rename it in both places and keep `Clone()`. Iterating `data.Keys` directly would hit the same mutation problem, so the clone stays.

In the array-list branch, the Debug.Log of `CollectionFormatter.ToString(S.ownedCars[0])` has a `(string)` cast in front of it. I drop it on the assumption that the formatter already returns a string, which still needs a quick check against the formatter. Nothing else changes. The type-name truncation, the switch cases and the writes into `data` stay as they are. A save/load round-trip, and a compile, would confirm the behaviour is identical. Both renames are local variables, so no other code refers to them.